When SolidWorks hangs after exit, the user is offered a button to end it. If the situation changes after the user clicks but before the click is acted on, for example a second window also hangs, the click is still honoured and ends processes the user never saw named. Only the exact offer the user agreed to should be carried out. A click on a changed offer should be dropped.

Today the waiting loop in SolidWorksExit takes and clears _endRequested in one Interlocked.Exchange. If EndsOnRequest(block.Action) still holds for the current decision, it ends the block. That check only asks whether the current action still offers ending. It does not ask whether the block is the one the user was shown. So if another hung process joins between the click and the next look, the block now names more processes and they get ended too. I'll add a block.SameAs(shown) condition, so the click counts only when the current block matches what was offered. The other option, re-asking the user, is probably what happens anyway: the click is dropped and the next round offers the new block. SameAs needs a look so that it compares the set of processes named and not object identity. A freshly built block that names the same processes should still match.

The test fake needs to let the click count only once and to run something right after the click. I'll give the fake view a ClickOnce option and a Clicked callback, and keep a private click counter in it. The test starts with one unresponsive window, 7000. The click adds a second unresponsive window, 7001. HungBeforeEnding is zero so the offer appears right away. The user declines the later offer. The test pins down that nothing is ended and that the outcome does not proceed.